The routine that redraws the output reinforcement for a layer calls its helpers through two-letter names: gc, gd, ge, gg, gi, gk, gl, gm and gn. These names say nothing about what each step does. A reader has to open every helper to follow the sequence, and that sequence matters because of ordering constraints, such as converting the existing output carpet before the output layer is cleared. The helpers should carry descriptive German names in keeping with the rest of the codebase. Behaviour and call order must stay exactly as they are.

The routine does the following today. It calls gc to read project and component data and returns true if that reports Abbrechen. It calls gd(lage) to get the layer directory and ge(lage) to get the output reinforcement layer. While switchEinbau is checked, it calls gg to swap the installation order, and if that fails it calls gi and returns false. Next comes gk, which takes over existing bars, and then LayerMgr.LoescheObjekte clears the layer. After that it runs gl to build the problem message, gm to set the group tooltips, and gn to report. Finally it resets the switch and calls gi again. The code works, but none of these names carries meaning. The comments beside the calls have to explain what is going on, and the ordering rules are easy to break by mistake.

I am renaming the helpers to describe what they do. gc becomes ProjektUndBauteilLesen, which matches its summary about reading project and component data. gd becomes LagenordnerSicherstellen, since it ensures the layer folder exists. ge becomes RandUndFehlerlayerAuftauen, because it unfreezes both the border layer and the error layer. gg becomes EinbaureihenfolgeWechseln, which matches its dialog title. gi becomes SelektionenFreigeben, gk becomes NBBStabgruppenUebernehmen, gl becomes Problemmeldungstext, gm becomes StabgruppentooltipsSetzen and gn becomes ProblemMelden. I am renaming the methods themselves rather than wrapping them or adding aliases. Aliases would keep both names alive and leave the meaningless ones in use.

The helpers are shared, so every other caller has to move as well. The Querlage renaming helper calls gd, and I am renaming that helper to QuerlageteppicheUmbenennen in the same pass. The copy command uses fz and ga, the generation path uses gt, and the polyline code uses go. Each of those files gets its own descriptive name, and comments that mention old names, such as the note about ga treating Undef, need updating too. Before finishing I still need to search the project for any remaining references, including string-based ones such as reflection, which a compiler check would not catch.

No behaviour is meant to change. The call order has to stay identical, especially the conversion happening before LoescheObjekte and SelektionenFreigeben running on both the failure path and the success path. A successful build is the main proof that the rename is complete. A regression test should check that running the routine with the switch on and with it off gives the same output layers and carpet files as before, and that after a successful run switchEinbau is false.